With GAME_DEBUG=1, opening the debug window from the call menu and selecting the money row should add 1000 money. When the game runs on its own before any plan data exists, this flow probably crashes in the report check and never gets there. It should work from a fresh start.

CheckReport builds a snapshot array of length 2 + ap.planData_.Length. It fills the first two slots from player.stateList[20] and [19], then one proficiency_ per plan, and compares the result with last. It reads planData_ directly, so when planData_ is still null, which probably happens when the game starts fresh in a standalone run, the call throws. I could make sure planData_ is always initialised wherever it is loaded, but I don't know every path that leaves it null. Returning early would also skip the two player-state slots. Falling back locally to an empty PlanData array keeps the snapshot at two entries, so the rest of the function behaves normally.

One edge case: last may come from a snapshot taken when plan data existed, so it could be longer or shorter than now. The comparison loop is bounded only by now.Length and the null check on last, so the indexing into last still needs a look. The test should launch the built program as a separate process with GAME_DEBUG=1 and a temporary GAME_SAVE_DIR. It drives the menu through stdin, and asserts that the last printed "4 金钱" value equals the first plus 1000.